The generic CRUD class that caches objects and stores them in SQLite uses vague local and parameter names. The serialized payload travels under the name "str" everywhere: when reading a row, inserting, updating, replacing and loading all rows. The loop in DeleteList uses "i" for what is really an id. Readers have to trace each use to learn that the string is JSON and that the loop value is an identifier. Please rename these so their meaning is obvious. Behaviour must stay exactly the same, including the public method signatures apart from parameter names.

Right now CRUD<T> handles one thing over and over: the JSON form of an object as it is written to or read from SQLite. The lookup path calls SqliteCommands.GetData, checks the result with string.IsNullOrEmpty, then hands it to Deserialize. Insert(T), Update and InsertOrReplace each call t.Serialize() and pass the result to InsertDB or ReplaceDB. The Insert(string id, string str) overload writes its argument and then deserializes it for the onChange callback. The two load-all loops go through the strings from GetAllData. In every one of these places the value is named "str", which only tells you the type. What the string holds, serialized JSON coming from or going to the JsonSerializer contract, is never stated.

The plan is a purely mechanical rename. Every "str" that holds serialized data becomes "json", and the loop variable "i" in DeleteList becomes "id", because each element is handed to Delete as an identifier. I'm picking "json" over something like "data" or "payload". The constraint T : JsonSerializer and the Serialize/Deserialize pair already tell you the format is JSON, so the name should follow that. "data" would collide in the reader's mind with GetData and GetAllData, which are about rows.

I need to be careful about scope. Several methods already declare a local "id" holding t.GetId().ToString() or obj.GetId().ToString(). Renaming DeleteList's loop variable to "id" is fine only if DeleteList has no other "id" in scope. From what I can see the method body is just the foreach and the Delete call, so nothing clashes. In the foreach loops over GetAllData, the loop variable becomes "json" while "id" is declared inside the body. Those two names are distinct, so nothing shadows anything. The element type of DeleteList's list is long, and the loop calls this.Delete(long), which stays as it is.

The only visible change for callers is the parameter name in Insert(string id, string json). C# callers that pass that argument by name, writing "str:", would stop compiling. I should search the project for named-argument calls to Insert and for subclasses that override it. Overrides can keep their own parameter names, but matching them keeps things consistent. Nothing else moves. The cache replacement order in Insert, the empty-string check on reads, the calls into SqliteCommands and the onChange notifications all stay the same. The existing comments already talk about rows and cache entries without naming the variable, so none of them need editing.

I'll leave the "t" parameter and the "obj" locals alone. They are short, but they clearly mean the entity, and renaming them would widen a change that is meant to be small. "dict" and "list" also stay. This change is only about the serialized string and the delete loop.

Since behaviour doesn't change, no new test is needed. Existing tests should pass without modification, and the project should still compile, which matters most for the named-argument question. If there is coverage, it should keep asserting that a cache miss with an empty or missing row returns null without caching. It should also check that Insert(string, string) writes the row and fires onChange with the deserialized object, and that DeleteList deletes every id it is given.